The VAT service's force checks still test the obsolete-start-up flag through the old `AddressColorMark` type, while the debug interface now carries marks in `Marks`. The two checks that decide whether a forced address can take a value or a remove command should use the current mark type and keep the VT-SMRD53831/53381 behaviour unchanged.

Two places in this business logic test `addr.MaxForceMark & PLDebug.AddressColorMark.ObsoleteStartUp`. The first returns true, so the value can be set in the VAT, when the address is not forced, when that bit is set, or when a force job is pending. The second returns true, offering a remove command, when the address is forced and the bit is set, or when a force job is pending. The `Marks` enum in the debug interface now has an `ObsoleteStartUp` member with value 0x02000000, and its comment points to `AddressColorMark.ObsoleteStartUp`. I only want to change which type the bit comes from, not the logic.

I will keep the `> 0` bitwise test and swap only the qualifier in both conditions. I will not add a cast to the old type. I still need to check that `MaxForceMark` is typed as `Marks`, or the `&` will not compile, and that 0x02000000 clashes with no other member. A test should check that an address forced with only the obsolete-start-up mark still allows both setting a value and removing the force, and that a forced address without that mark and with no job does not allow either.